Loading and saving the keyboard input mapping can leave the file handle open when deserialization or serialization throws, for example on a corrupt or partially written settings file. A leaked handle can then block later reads, writes or replacement of the file. The file should always be closed, whether the operation succeeds or fails.

Right now the load path opens the mapping file with System.IO.File.Open, calls bf.Deserialize, and only then calls file.Close(). The save path does the same with System.IO.File.Create on the temp path, followed by bf.Serialize and file.Close(). If Deserialize throws, which a truncated or incompatible file can cause, or if Serialize throws, Close never runs. The FileStream then stays open until the finalizer gets to it. In the meantime the same process may be unable to reopen, overwrite or move the file. The save path writes to a temp file first, so a stuck handle there probably also gets in the way of whatever replaces the real file afterward; I still need to check that code.

Wrapping each FileStream in a using block disposes it on both the normal path and the exception path. That removes the need for the explicit Close calls, and it is less noisy than a hand-written try/finally. The code around these calls seems to handle exceptions already, given the successful flag and the logging, so the exceptions themselves still need to reach that handling. Nothing else should change. A test should feed in a corrupt file, let the load fail, and then confirm the file can be opened exclusively or deleted straight away.